Several names in the main window and its helpers are misspelled or do not say what they do. There is HandleUpdload, SelectButtonsIsEnabeld and handleAutoOptimize2. The breadcrumb setter is named for a URI but takes a tree item. A JPEG quality value is held in a variable called "compress". Together these make the code hard to read and easy to misuse. The names should be cleaned up and redundant temporaries folded away, with no change in behaviour.

This is a naming pass, and behaviour must stay exactly as it is. The upload handler is spelled HandleUpdload. The file list state control exposes SelectButtonsIsEnabeld. The breadcrumb manager's SetCurrentFolderUri actually takes a TreeViewItemEx, so I'll call it SetCurrentFolder. In the settings reload, the value read from REG_JPEGQUALITY with a default of 100 goes into a local named compress. That reads like the opposite of quality, so I'll name it nQuality before passing it to UpdateParams. handleAutoOptimize2 has no sibling that needs the suffix, so it becomes handleAutoOptimize. In FileListBox, m_nSortDirection is loaded from REG_FILELIST_SORTMETHOD, so m_nSortMethod fits better. _FileListLock guards the batch selection state, so m_BatchSelectionLock says what it protects.

Every rename has to be applied at each call site across the project. That covers the email and ashwebupload command cases, UpdateUsability, and the breadcrumb call from folder selection. The compiler will catch any I miss, and I'll still grep for the old names in XAML or reflection-based bindings. I'm also inlining a few single-use temporaries: the boolean passed to updateImages, the modal result, and the Style locals. In the breadcrumb loop I'm dropping the explicit cast on item.Parent, which needs a check that Parent is typed as TreeViewItemEx there. A build plus a quick smoke test of upload, auto-optimize and folder navigation should confirm nothing moved.